When a dealer prepares the annual return (period 17) and uses the import button on the local sale register to pull in the sales recorded during the year's periods, some invoices fail to come across correctly. An invoice whose commodity row has an id above 32767 is not imported properly, and an invoice entered under a branch office does not land in the annual return under that same office. The annual return should contain every local sale invoice from the year, each under its own commodity and its own office.

The local sale register form, FrmDetailOfSaleWithinState, has an import action behind CmdImportP. When Program.nPeriod is the annual period 17, it copies the dealer's sale rows from the periodic returns into tblsalestatedetails under period 17 and asks the user to confirm with a Yes/No message box first. Two cases come out wrong, both tied to identifiers carried through the copy: the commodity id (nCommID, a reference to tblcommoditydetails.nRecID) and the office id (nOfficeID, which works with Program.nOfficeID).

For the commodity, 32767 is the top of a signed 16-bit integer. So the import path probably reads or passes the commodity id through a short somewhere, such as an Int16 conversion, a short local, or a parameter typed too narrowly. Any commodity row above that limit then overflows or fails to match its commodity lookup, and the invoice is lost or attached to the wrong commodity. For the office, the import probably either filters the source rows on the wrong office or writes the new annual row without the source row's nOfficeID. A dealer working under a non-zero office then ends up with nothing imported, or with the invoice under office 0. I still need to read the import routine to confirm which of these it is in each case.

The fix belongs in the import logic itself. The commodity id should be carried at full integer width the whole way through, and the office id should be taken from the source row and written into the period-17 row, consistent with the office the user is working under. I would rather do that than renumber commodity rows or clamp ids. The high ids are real data, and any workaround limited to the UI would leave the stored rows wrong. I also need to check whether the sibling importers, for interstate sale and the purchase registers, share a helper with the same narrow type. If they do, fixing the helper fixes all of them, but those forms have their own tests that I should run again.

Edge cases include office 0 as the ordinary head-office case, which must keep working, and a commodity id exactly at the boundary. It also matters that period 17 starts empty, so the import is not skipped because it thinks data already exists, and that the invoice's other fields come across unchanged.

For the test I want a theory with two cases. One uses a commodity row with id 40000 and office 0. The other uses the usual commodity 901 and office 2. The test seeds the data in this order:
- clear the dealer's sale rows and any existing period-17 return header,
- insert a period-17 return header,
- clone commodity 901 into row 40000,
- insert one period-1 invoice "AP-2" with the given office and commodity.

It then sets Program.nPeriod and Program.nOfficeID, opens the form, clicks CmdImportP, and answers Yes to the prompts. The assertion reads a group_concat of invoice number and office over period 17, and expects exactly "AP-2|" followed by the office id. That proves the import produced one row, for the right invoice, under the right office.

Cleanup goes in a finally block so the shared registers database stays usable for other tests. It restores the demo return through RegistersDb.UseDemoReturn, deletes the period-17 sale rows, and removes the cloned commodity row 40000.